The MIB/OID value type in Norvirex.Common.DeviceControl doesn't survive data-contract serialization. Its Length, Octets and Original values come back empty, and a deserialized instance can't be hashed or compared, so it breaks when used as a dictionary key. It needs to round-trip intact across service boundaries.

The class keeps its state in private fields _length, _mib and _original, exposed through the Length, Octets and Original properties. None of these properties carry DataMember, so a DataContractSerializer pass writes nothing useful and rebuilds an object with default values. The class also holds a MIBComparer in _comparer, set by a field initializer, and GetHashCode and equality probably go through it. The data-contract serializer skips constructors and field initializers, so _comparer is null after deserialization and any dictionary lookup on that object will fail.

I'll mark the three properties as DataMember rather than the backing fields, so the contract names match the public surface. For the comparer, the simplest fix is an OnDeserializing callback that creates a new MIBComparer. Serializing the comparer itself would make no sense. I still need to check that the class carries DataContract and that System.Runtime.Serialization is imported. A test should round-trip an instance, check that all three values survive, and check that the copy hashes and compares equal to the original.